In QuestionPackage, the dictionary that holds each question's shuffle value is named as if it held random-number seeds. It actually holds sort keys that decide the question order, so the name misleads anyone reading the shuffle code. The comparer that reads it is also wordier than it needs to be. I want clearer naming and a tighter comparer, with the shuffle behaving exactly as it does today.

Right now GenerateQuestions fills `randomSeeds` with one `Random.value` per question as each question is added. CompareQuestions then compares two questions by their stored floats. The comment already explains the purpose: each question gets one fixed key so the comparer stays consistent during the shuffle. The values are never used to seed anything. They are the keys the sort orders by, so the field name describes the wrong thing. I'll rename the field to `sortKeys` at its declaration, where it is created in GenerateQuestions, and where it is filled. I'll also collapse CompareQuestions into a single return that looks up both keys and compares them. I considered going further, for example storing the key on QuestionBuilder or using a different shuffle. That would widen the change past a readability cleanup, so I'm keeping the dictionary.

Behaviour must not change. Every question still gets exactly one key, the comparison direction is still q1's key against q2's, and the CE2 level 6 path that keeps the configured order probably never calls the comparer. The field is protected, so any subclasses that touch `randomSeeds` will need a look before renaming. A test should check that the order is identical for a fixed random state before and after.